Two annotation bugs need fixing. With LUNITS set to 5 (fractional units), ID at -0.5,2.5 should report "X = -1/2  Y = 2 1/2", but a negative value below one probably shows without its minus sign. Separately, an MTEXT stacked fraction whose upper part contains a semicolon does not survive writing, parsing and layout intact. Both give users wrong output.

For fractional units, the formatter probably splits a value into a whole part and a remainder and takes the sign from the whole part. For -0.5 the whole part is zero, and zero has no sign, so the minus drops and only "1/2" is left. I plan to take the sign from the original value and format the magnitude, so -1/2 and -2 1/2 both come out right. A value with no whole part (-1/2) and a positive mixed value (2 1/2) both need checking. I will pin this with a test that runs ID at -0.5,2.5 under LUNITS 5 and looks for the exact message text.

In MTEXT, the stack code is ended by a semicolon. An upper part like "1;2" is probably written unescaped, so the parser stops early and the rest of the stack becomes loose text. I plan to escape the semicolon in CadMTextRich56.Write and unescape it when parsing and when CadMTextLayout56 builds its runs. Only changing the parser would not fix text that is already written wrong. The test will write a stack of "1;2" over "3" followed by " mm" and parse it back, expecting those three values. It will then put the written text on a real MTEXT entity and check that the layout runs contain "1;2" and "3".